Looking up a time zone by name always gives back null, so code that asks for "GMT" or another named zone cannot use the result. For example, it cannot hand the zone to a calendar or read its id. Named zones should come back as real objects whose fields follow that zone.

Today `TimeZoneJava.getTimeZone` ignores its argument and returns null, and the class carries no state at all. Any caller that passes the result on or calls `getID` on it gets nothing useful, and that probably means a null dereference. The new `Calendar` needs to turn a zone into a .NET `TimeZoneInfo` in `setTimeZone`, so the wrapper has to remember the id it was asked for and be able to resolve it. I'll store the id and return it from `getID`. An internal `getZoneInfo` maps "GMT" and "UTC" straight to `TimeZoneInfo.Utc`, since those names may not exist as system zone ids, and otherwise tries `FindSystemTimeZoneById`.

When the id is unknown or invalid, Java falls back to GMT, so I catch the lookup failure and return UTC instead of throwing. `getDefault` keeps returning `System.TimeZone.CurrentTimeZone`, which is a different type, so `Calendar` has to keep a separate path for that case. The unused `cs` usings can go.

A test should pin down three things: `getID` echoes its input, "GMT" gives UTC wall times through `Calendar`, and a bogus id also behaves as GMT.